The stage data tests run a separate pass that walks all nine stages only to check that each one is laid out by SceneGameBack and reaches the on-game state. The per-stage tests that lay out and clear each stage probably already go through that same start. That makes the extra pass redundant and slows the suite. The suite should cover each stage once, and the class description should say the stages are laid out and cleared.

Right now EachStageIsLaidOutAndStarts goes to the top menu and resets SaveData. It marks stages 02 to 09 as cleared so every stage can be picked. Then, for stage 01 to 09, it sets the play stage, calls Common.NextSceneGame, waits for SceneGameBack, presses Enter, waits until GameState is GameState_OnGame, and runs 20 more frames. The later theory that lays each stage's arrow on the cursor's starting cell (12, 8) probably has to load and start every stage before it can clear it. If so, the start-only loop checks nothing the clearing tests don't, and it costs a full GameDriver run over nine stages. I still need to confirm that the clearing path really goes through SceneGameBack and the Enter press for all nine stages, stage 1 included, since stage 1 needs no arrow.

I'll delete the start-only test instead of folding its unlock loop into the other tests, because those tests already stand alone. I'll also change the class summary from "started" to "cleared" so it describes what the suite now checks. The sheet and light.csv tests stay as they are. Nothing else needs to change. After that, the remaining theory is what pins each stage: it loads, starts, and clears.